One job test captures standard error by hand: it swaps Console.Error, runs frames, then restores it. Other tests now need to check what frames write to the log, for example that a level restarts without an exception. That capture should exist once, in the shared test helpers.

In TestScriptLogsAParagraphEachFrame I set a StringWriter as Console.Error, run Play.Frames(2), put the old writer back and split the captured text into paragraphs. Debug.Log and script errors go to standard error, so this is how a test reads the log. The rule test for rebuilding a level with no monster needs the same capture: it must assert that "Restarting level..." appears and that "Exception" does not. I don't want to copy the swap-and-restore code into that test. So the capture moves into the Play helper class as Play.Logged(frames), which returns the text written during those frames.

This test then takes the string from Play.Logged(2) and splits it as before. The two assertions stay the same. The file no longer needs System.IO, so I drop that using. The helper restores the writer only after Frames returns, just as the inline code did. A try/finally would also restore it if Frames throws.